When a repair fails partway, the setup wizard's finish page still says the installation succeeded, because the repair outcome is ignored. Users get no hint that a component failed. The finish page should report a failed repair and name the failing component, as it already does for installs.

The Repair branch of the finish handling calls ShowWaitDialog with RepairComponents and throws the returned string away. It then sets TitleDescriptionText to InstallSuccess without conditions. Even if the return were read, it would not help today: RepairComponents always returns an empty string and keeps each component's outcome only in its InstallResult column. I therefore change RepairComponents to return the ID of the first component whose result is Failure, keeping "" when all succeed. The remaining components still run. The caller can then follow the install branch's pattern: show InstallSuccess for an empty result, otherwise InstallFailed, a newline, and the looked-up string for that ID. I reuse that pattern rather than scanning the data table from the UI, so both paths stay consistent.

A test should force msiexec to exit non-zero during a repair. It should then check that the command used /fa and that the finish text reads "Installation failed." followed by the component's display name. With several failing components, only the first is named.